In the report table, the original-tax-basis amounts for the two payment lines land in each other's columns. The equity-payment row (line 10) fills the non-equity column, and the non-equity row (line 11) fills the equity column. Each amount should appear under its own heading so the filed form is correct.

When the code builds the table row, it matches the pair of labels "股权支付额（公允价值）" / "股权支付额（原计税基础）". For that pair it writes JSJCZC into GQZFE, which is right, but it writes JSJCFZ into FGQZFEYJSJC. The non-equity pair does the reverse: FGQZFE is right, but JSJCFZ goes into GQZFEYJSJC. The fair-value columns are correct. Only the two original-basis column names are crossed. The fix is to swap those two keys so each branch writes JSJCFZ into its own column. The label matching and the fair-value assignments stay as they are.

The same mapping shows up in the ReportShowWindows and UserControls code for this report. Both have the identical crossed keys, so they need the same swap, or the screens will disagree with each other. A test should feed both label pairs with distinct JSJCFZ values. It should then check that GQZFEYJSJC and FGQZFEYJSJC each hold their own row's value, and that GQZFE and FGQZFE are unchanged.